The installer code carries small bits of noise: a stray semicolon after the if block that runs the preset drive, and a local in RunInstall that only copies _driveRootPath before it is used once. This is cleanup only, so behaviour must stay exactly the same.

In the constructor-area block, `if (IsDriveLetterPreset) { RunNetApp(PresetDriveName); };` ends with an empty statement after the closing brace. It compiles and does nothing, but it reads like a mistake and analyzers flag it. In RunInstall, `_driveRootPath` is assigned from `IOUtils.FromDriveNameToDriveRootPath(driveName)`, then copied into a local `driveRootPath`. That local is passed once to `_appUpdateManager.CallUpdateAsync`. The copy adds nothing here, since the field is read right after the assignment, so I drop the local and pass the field directly.

I leave the ternary that picks `RemoveBeforeUpdating` from `LaunchingAction` as it is. This matches the same tidy-up in the web utility and quota files: redundant locals, repeated casts and extra parentheses go, with no change in meaning. No test change is needed. The existing install and preset-drive paths just have to keep working as before.